A buffer entry built from a received byte reports that it has no data. Its dataPresent flag starts false even when a byte is passed in, so real bytes look like empty slots. Entries carrying a byte should report data present. Only the time-only entry should report none.

Both byte-taking constructors of BufferEntry, BufferEntry(byte) and BufferEntry(byte, DateTime), set dataPresent to false while storing the byte and a time. The class comment even says dataPresent starts false in every constructor. So anything that checks dataPresent cannot tell a received byte apart from an entry made only from a DateTime. The cause is simply the wrong initial value. I am setting it to true in the two byte constructors and leaving the DateTime-only constructor as the one without data. I am not adding a separate setter or a flag that callers must flip, because the byte argument itself is the evidence of data.

The class comment has to be reworded to match. Callers that may have worked around the old false value, for example by setting dataPresent themselves, probably need a look. A test should build entries with each constructor and check that dataPresent is true for both byte forms, with the given byte and time kept. It should also check that the DateTime-only entry still reports no data.